Bar controls disagree on their default user interface density. DockableToolBar defaults to UserInterfaceDensity.Default, RibbonOptionsButton to Standard, and RibbonGroupOverflowButton to Default again. Every bar control should start from the same baseline density, so that the controls look consistent and match one another wherever the property is left unset.

DockableToolBar registers its UserInterfaceDensityProperty by calling AddOwner on ThemeProperties.UserInterfaceDensityProperty, with a FrameworkPropertyMetadata whose default is UserInterfaceDensity.Default. Sibling controls register the same shared property with the names Default or Standard. The defaults have drifted apart by name, and it is unclear what each name maps to. The baseline value everyone should agree on is UserInterfaceDensity.Normal, so I am setting DockableToolBar's owner metadata to Normal. The same edit goes into RibbonOptionsButton and RibbonGroupOverflowButton. The new RibbonGallery adds itself as an owner with no metadata, so it probably takes the base property's default.

I keep the per-owner metadata and only change its value. Dropping the metadata would make DockableToolBar depend on whatever the base ThemeProperties default is, and I have not checked that. I still need to confirm that the enum defines Normal and find out whether Default and Standard are meant to stay as separate members. I also need to search styles, themes and XAML for the older member names. A test should check that DockableToolBar.UserInterfaceDensityProperty.GetMetadata(typeof(DockableToolBar)).DefaultValue is Normal, and run the same check for each other owner.